The Win32 imports in SingleInstanceStarter carry an unclear "Once" suffix (SetForegroundWindowOnce, ShowWindowOnce, IsIconicOnce) that doesn't match the real user32 function names. This makes the code that brings an existing instance's window to the front harder to read and check against Windows documentation. The names should match the native API, with no change in behavior.

The class declares three private extern methods from user32.dll, each with an explicit EntryPoint of SetForegroundWindow, ShowWindow and IsIconic. Their managed names add a "Once" suffix whose meaning is unclear. Nothing about the calls happens only once. When another instance is found, the code takes process.MainWindowHandle. If IsIconic reports the window is minimized, it calls ShowWindow with 9 (SW_RESTORE); it then calls SetForegroundWindow either way. The suffix makes readers wonder whether these wrap some guard logic, when they are plain P/Invoke declarations.

I'll rename the managed methods to match their entry points. The EntryPoint attributes stay, so the native binding is the same either way; they become redundant but harmless. I could drop them instead, but keeping them costs nothing and makes the binding explicit. Nothing else changes: the restore-then-foreground order, the SW_RESTORE value and the break after the first match are kept. The methods are private, so only the call site in this class needs updating, and no other caller can exist. A test isn't practical for P/Invoke renames. A build plus a manual check that a minimized first instance is restored and focused is enough.